The live-display test writes a value straight to 0x10000 and expects the rpm box to show it. That is not how a device without ELF resolves channels: it goes through the ECU's static table. The test should set a real table entry and check the hex value the box shows.

Today DisplaySession has helpers like WriteEcu, which pokes a value at an ECU address through ECTCommObj.WriteCAN_numero_versioni. Nothing can fill in a static-table entry. The table starts at 0x10000, and each entry is 6 bytes: the variable's address, then one size byte. Other files now map PhysicalAddress to StaticTable. So the rpm channel is found through the table entry, and the old test's write to 0x10000 only corrupts entry 0. I want a helper, WriteStaticTableEntry(index, address, size), that computes 0x10000 + index*6. It writes the address using the width from GetStaticTableAddressSize instead of a hard-coded width, then writes the size as one byte right after it.

The index*6 product is integer arithmetic, which is fine for small indices. The test should write entry 0 pointing at 0x20000 with size 2, then put 1234 there and call ReactivateDevice. It should then check that the box shows "0x04D2", and after writing 4321 that it updates to "0x10E1".